When a price list entry is stored against a unit other than the product's base unit (for example a Box of 12 with a rate of 60), reopening that entry from the register puts the stored unit into both the quantity unit and the rate unit. The rate is then read as a per-box rate, so re-saving without edits probably converts it a second time and changes the stored price. Reopening and re-saving an entry should show the stored rate unchanged, keep the stored unit, and write the same rate back.

When a register row is picked, the code that fills dgvPriceList takes its values by position from the PriceListViewByPrdCodeAndDate result. The pricing level comes from index 3 and the rate from index 5. The stored unit at index 6 goes into both unitPerQty and unitPerRate, and Quantity is forced to "1". The grid saves the rate in the product's base unit, while the stored unit is the unit of the quantity. Putting that unit into unitPerRate therefore mislabels a base-unit rate as a rate per box. On save, the box-to-base conversion is probably applied again, and the price drifts on every reopen.

The fix is to put InfoProduct.UnitId, the base unit, into unitPerRate and to leave unitPerQty as the stored unit. The rate is then taken as already being in the base unit and is not converted again. Another option is to back-convert the stored rate into the stored unit so both columns can share it. That needs a conversion factor lookup at load time, and any rounding would be written back. Labelling the rate with the unit it is actually in is simpler and loses nothing. I will rewrite the nearby comment so it says this, because the old comment describes the wrong behaviour. I still need to check that InfoProduct is loaded for the selected product before the register row is filled.

Edge cases: when the stored unit is the base unit, both columns get the same value, as they do today. The save path probably converts the rate from unitPerRate into the base unit using the product's unit conversions, so the base unit there must give a factor of 1. That is worth a look.

The test should create a product with a base unit and a second unit "Box" worth 12. It inserts a price list row directly with Rate 60 and the box UnitId, then opens frmPriceList, selects the product and double-clicks the register row. It asserts that the grid shows 60, that re-saving reports "Updated successfully", and that the stored row still has rate 60 and the box unit. After that it removes the price list row, pricing level, product and unit.